The pile settlement analysis module still uses the old class names in several places. These are PileGroupFEM for the single-pile slab model, PYred for the lateral and axial interaction-factor arrays, and PileCapMeshResults for the per-stage cap mesh results. The rest of the project is moving to the reorganised types: the slab/pile model, the load series type, and the deformation plot type. Code that keeps the old names will not line up with the signatures and collections that now expect the new types. This module should use the same types as everywhere else, and its behaviour should stay the same.

In this part of MOD_PileSettlementAnalysis, the single-pile branch builds a PileGroupFEM as P2. It then calls DefineSinglePile and defineSoilMediumSinglePile on it. Later, the PXLATres, PY_YYRes and PZaxialSX arrays are sized to MaxI as PYred and passed to CalculatePXPYlateralInteractionFactors. PZAub and PZaud get the same treatment for CalculatePZaxialInteractiorFactors. In the stage loop, each stage appends a new PileCapMeshResults to F.CapMeshResults and a List(Of PileCapMeshResults) to F.CapMeshResultsDyn. The companion edits already move the sibling partials to PileSlabAnalysis.SlabPileModel and LoadAnalysis.LoadSeries. They also change AddSlabPostProcessingdyn and the critical-results summariser to DeformationPlotHelpers.DeformationPlot. That means these leftovers probably no longer match the parameter types of those calculators or the element type of the footing's collections.

The fix is a straight type substitution at each declaration and construction site. I considered adding aliases or wrappers that keep the old names alive. I'm not doing that, because the other partials of the same module already use the new names directly. Keeping two spellings would only confuse the next reader. The array bounds (MaxI), the loop from 0 to nStages, and the empty entries for inactive stages all stay as they are. The arguments passed to the calculators are also unchanged.

I still need to check a few things. The CapMeshResults and CapMeshResultsDyn properties on Footing, and the two interaction-factor subroutines, should now declare the new element types. Otherwise the Add calls and ByRef array passing won't compile, or will need conversions. SlabPileModel must still expose DefineSinglePile and defineSoilMediumSinglePile with the same signatures. A regression test should run a settlement analysis with a single pile and with a group. It should also include at least one inactive stage. Interaction factors, cap deformation extremes and dynamic result counts should match the previous output.